The data parser labels each column it builds with a column-type extended property (number, date/time or text), but it uses its own local key and values. Other parts of the project that read a column's type use the shared project-wide key and values, so they probably cannot tell what kind of column the parser produced. The parser's columns should carry the type under the common key with the common values, and the "has date" flag should use the same naming as the other column property keys. Number, date and text handling must stay the same.

Right now the parser works out a type for each column in two places: the branch that reflects over the server's table schema, and the plain branch that copies columns from the source DataTable. Both use GlobalDataFunctions.IsDataColumnNumeric and IsDataColumnDateTime to pick between Constants.ColumnType.Number, DateTime and String. They store the result as an int in col.ExtendedProperties under Constants.cszColumnType. CopyRows later reads that property to choose how each cell is handled. The schema branch also uses it to decide how to convert a parsed DRI default value, and whether to seed the precision property from NumericScale.

The problem is that this type tag is local to the parser. The project already has shared column-type values and a shared key in GlobalConstants: ciColumnTypeNumber, ciColumnTypeDateTime, ciColumnTypeLiteral and cszColumnType. Code that reads a column's type probably relies on those. A parsed table marked with Constants.cszColumnType and the local enum values does not match them unless the key strings and the numbers happen to be equal, and I shouldn't count on that. So I'll make the parser write and read only the GlobalConstants key and values. The text case maps to ciColumnTypeLiteral. The "has date" flag moves from Constants.cszHasDate to Constants.cszColumnHasDate, so its name follows the same pattern as cszColumnPrecision.

I could keep Constants.ColumnType and map it to the global values at the boundary, but that leaves two type systems for the same idea, and they can drift apart again. Switching every write and every read together is simpler and keeps the values consistent. I'll keep Constants.cszColumnPrecision and Constants.cdtDefaultDatabaseDate as they are. They aren't part of the shared type tag, and moving them isn't needed here.

Each change has to land in all the places that use it, or the parser breaks. The key has to be the same where the two branches write it and where CopyRows reads it. Every comparison has to switch too: the default-value conversion, the NumericScale check and the switch case labels. If I mix old and new values, date or number columns silently fall through to the text handling. The case labels need compile-time constants, so I need to confirm the ci* members are const ints and not static readonly fields. I'll keep the (int) casts; they are harmless if the values are already ints. I also need to check that Constants.cszColumnHasDate exists. Any other code that reads cszHasDate or Constants.ColumnType from a parsed table probably needs the same update, so I'll search for those names before removing anything.

Behaviour should otherwise stay the same. The HasDate logic is still an OR that stays true once any value's date part differs from cdtDefaultDatabaseDate.Date, and values that can't be converted are still ignored in the catch. The regex that strips parentheses and quotes from DRI defaults is unchanged. So is the number check in CopyRows, which can only raise precision above the NumericScale seed.

A test should build a DataTable with a numeric column, a DateTime column and a string column, parse it, and check that GlobalConstants.cszColumnType holds ciColumnTypeNumber, ciColumnTypeDateTime and ciColumnTypeLiteral. It should also check that a date column is flagged under cszColumnHasDate only when some value's date differs from the default database date, and that DBNull values don't change the flag. If a schema-backed source is available, a second test should check that a numeric default is converted with Convert.ToSingle and that the precision property is seeded from NumericScale.